The hotfix friend features now read and write three long fields on the platform friend record, AldaRix.SDKManagement.PlatFriendData: zoneID, roleID and combatForce. These fields have no generated ILRuntime field bindings, so hotfix access to them takes the slower reflection path, which is also fragile on stripped AOT builds. The same holds for related friend, pet-skill, world-boss, exp-limit and light-effect members elsewhere. The CLR bindings should cover these fields so hotfix code can get and set them directly, like the record's other bound fields.

The generated binding class for PlatFriendData already holds CopyToStack and AssignFromStack pairs for some of the record's fields. The numeric suffixes are per-field indices, and the new fields take indices 7, 8 and 14, so the other fields probably already have bindings under other numbers. zoneID, roleID and combatForce have no handlers. When the interpreter reaches a field with no registered accessor, ILRuntime falls back to reflection. That costs more on every read and write, and on an IL2CPP build the member can be stripped unless something keeps it.

The cause is that hotfix code began using these fields, along with new interface methods such as FriendHotfixGameInterface.IsFriend, SendFriendAddFriend and SkillUIModule.GetPetSkillData, after the bindings were last generated. The right fix is to regenerate with ILRuntime's binding generator so the output matches what it would produce for any field. Hand-writing a different access style, or adding a link.xml preserve entry and living with reflection, would leave the file out of step with every other generated class. It would also be overwritten on the next regeneration.

Each getter casts the boxed object to PlatFriendData, reads the field and pushes it with ILIntepreter.PushObject onto the return slot. Each setter takes the AppDomain from the interpreter and reads the stack slot with StackObject.ToObject. It passes the value through Extensions.CheckCLRTypes with typeof(long), casts it to long, assigns it to the field and returns the same stack pointer. All three fields are long, so the three pairs differ only in name and index.

PlatFriendData is a reference type and each handler casts and assigns in place, so writes reach the caller's instance directly. If the type is actually a struct, the generated code for value types usually differs, and I still need to check its declaration. The cast through CheckCLRTypes matters because interpreted code may hold the value as another integer width, and that call normalises it to long before the unboxing cast.

The handlers do nothing until the class's Register method maps each FieldInfo to them through the getter and setter registration calls on the AppDomain. I still need to confirm that the regenerated Register covers fields 7, 8 and 14. I also need to confirm that the binding list used by the generator includes PlatFriendData. The other regenerated classes need the same check: the FriendHotfixGameInterface methods, GetPetSkillData, FocusWorldBossMapReq.roleID, ExpLimitVO.Explimit (long) and EnvLightEffectVO.FadeIn (float). All of them should come from the same run, so the indices and registrations agree with each other.

A test should run hotfix code that creates a PlatFriendData and sets zoneID, roleID and combatForce to large values beyond the int range. It should read each one back and check that it is unchanged. Ideally it should also check that the registered accessor handles these fields rather than the reflection fallback. A friend-list flow that reads roleID and passes it to IsFriend would cover the pieces together on a device build.